The vortex trigger handler in VortexItem is hard to read because the soldier it looks up from the collider is held in variables called "component" and "component2". Nothing says what they are, and the two layer branches use different names for the same thing. The same kind of vague local naming appears in several UI and effect classes. I want these locals to have descriptive names so the vortex logic is easier to follow and maintain. Gameplay behaviour must not change: damage values, knockback, and the list of heavy units exempt from knockback all stay as they are.

In the trigger handler, a collider on layer 13 gets its BaseSoldiers fetched into "component". The soldier takes BaseBeAtk(-1f, 1) when type is 0 and BaseBeAtk(8f, 1) otherwise. If its obj_name is not one of the heavy units (bigMan, dragon, ultraman, role_woodenHorse, role_evil, robot, role_giantGod), it also gets AddForce toward its localPosition plus Vector3.up * 3f with 0.8f. On layer 9 the same lookup goes into "component2", and the same knockback check runs with no damage. The names are the problem: they don't say the object is a soldier, and the "2" suffix only exists to avoid a clash that doesn't actually happen.

I'm calling both locals "soldier". Each one is declared inside its own branch block, so the two can share a name without shadowing each other or causing a compile conflict. That also makes it plain that both branches work on the same kind of object. I considered pulling the repeated heavy-unit check into a helper or a set, since the comment already says new heavy units must be added in two places. I'm leaving that for later so this stays a pure rename and nothing in the comparisons can shift by accident. The condition text stays exactly as it is apart from the variable name.

Several other classes get the same treatment while I'm at it. In EffectView, "shoujiObj" becomes "effectObj". In WinEndLessResult, the str/str1/str2/str3 strings get descriptive names. WinGetMonsterView gets "names" and "position". In WinTaskView, "isNotSign" is misleading because it is true when State is not "0", which is the case where the done mark shows, so it becomes "isSigned". All of these are locals, so no callers are affected.

A test, if there is one, should pin down that layer 13 soldiers still take -1 or 8 damage depending on type. It should also check that non-heavy soldiers on layers 13 and 9 still get knocked back while the listed heavy units do not. Beyond that, a compile and a quick play check is enough for a rename.